The electronic tourist-hospitality (hospedaje) invoice path in the invoice gestor builds its typed invoice from the wrong class. Its deserialization targets the computerized hospedaje class, while the variable it fills is the electronic one. The gestor should build cleanly and produce an electronic hospedaje invoice from the incoming request, so the program can use it for this sector.

In this branch the code turns the dynamic `facturaRequestDto.factura` into a typed invoice by serializing it and deserializing the JSON. The target type is `facturaComputarizadaServicioTuristicoHospedaje`, but the result goes into a `facturaElectronicaServicioTuristicoHospedaje` variable. Unless a conversion exists between the two classes, which still needs a look, that assignment does not compile. Even if it did, the invoice would be built with the computerized shape. I am changing the deserialization target to the electronic class rather than retyping the variable to computerized. This is the electronic branch, and `LlenarDatosFactura` and the totals that follow operate on that `factura`.

I am also dropping the usings for `FacturacionServicios`, `FacturacionServicios.Servicios`, `FacturacionServicios.Interfaces`, `FacturacionComun.ArchivoComprimido` and `FacturacionComun.ManejoArchivo`. If the file still needs any of them, the build will say so. The JSON copy still drops fields the electronic class lacks, so a test should check three things: a sample hospedaje request deserializes into the electronic type, its matching fields are filled, and the totals set after `LlenarDatosFactura` are the ones that remain.